When a family is generated from a section whose outline is not anchored at the origin, the "Center (Front/Back)" and "Center (Left/Right)" reference planes end up in the wrong place. For example, an outline running from -1.5 to 1.5 ft gets its centre plane at 1.5 instead of 0. The extruded solid is also shifted so that its bottom lands at zero rather than on the Front plane at the outline's lowest Y, and this shift behaves differently for metric and non-metric input. The centre planes should sit midway between the outline's extremes, and the solid should line up with the Front plane in every unit system, so that generated families are consistent with their reference planes.

Today both centre reference planes get their offsets from half the span: (yMax - yMin) / 2 for "Center (Front/Back)" and (xMax - xMin) / 2 for "Center (Left/Right)". That value is the half-depth measured from the origin, not the midpoint. It only matches the midpoint when the minimum is 0. For a symmetric outline from -1.5 to 1.5 it puts the plane at 1.5, which is on the back edge rather than in the middle. The fix is to use (yMax + yMin) / 2 and (xMax + xMin) / 2. The existing comment that describes the half-span behaviour as intended has to be rewritten too. The delete, recreate and rename sequence stays as it is, because later steps find the planes by name.

The extrusion move has its own problem. The code reads the bounding-box minimum Y in the owner view and shifts the solid by minus ConvertValue of that value. For metric input it first divides by ConversionFactor and rounds to two decimals, so that ConvertValue brings it back to model units. For other unit systems it skips that step, so ConvertValue is probably applied to a value that is already in internal units. It is also odd that the target is zero rather than the Front plane. I am making the round-trip unconditional, so the offset is converted back the same way in every unit system. The target becomes pts.Min(p => p.Y), which is the lowest Y of the points and where the Front plane goes. I considered just dropping the unit branch and moving by minus the raw bounding-box value. Keeping the round-trip, though, matches how ConvertValue is used elsewhere in this code. I still need to check that pts holds the points in the same units as the bounding box, so that subtracting the two is meaningful. The two-decimal rounding can leave a small residual offset, which I accept for now as the existing behaviour.

For edge cases: an outline with a minimum of 0 gives the same plane positions as before, so existing families built from origin-anchored sections should not move. A symmetric outline now gets its planes at 0. Outlines that sit entirely on the negative side no longer put the plane on the wrong side of the solid. I should confirm what ConversionFactor is for the imperial path, because the rounding now applies there too.

The same half-span formula and the same metric-only branch exist in the sibling section-type generators. Those need the identical correction, with comments updated to match, so that all family types agree. Any remaining generators with this pattern still need a look.

A test should pin down a few things. An asymmetric outline, such as Y from -1 to 3, should give a Front/Back centre plane at 1, and the X axis should behave the same way. A symmetric outline should centre at 0. After the move, the solid's bounding-box minimum Y should equal the lowest point Y, within the rounding tolerance, for both metric and imperial input.